The file header comments in this codebase are in Japanese, so maintainers who don't read Japanese can't quickly tell what a file such as the smart import core is responsible for. The headers should be in English and describe the same responsibilities as now.

The header of this file says in Japanese that it is the core of smart import for business cards, driving licences and receipts. It lists what the file does: saving and loading settings, judging the network, generating QR codes, turning images into text (QR reading first, then Gemini, then local OCR), parsing text into fields, and fetching Slack photos and marking them imported. It also notes that Windows.Media.Ocr is missing on this OS, so local OCR shells out to tesseract with jpn+eng. The code itself is fine. The problem is that the comment is only useful to readers of Japanese. The owner-link settings header and the owner/LINE screen header are being translated in the same pass, so the effort is part of a wider switch to English headers.

I'm translating the comment faithfully rather than rewriting or trimming it. That keeps the processing order (QR, then Gemini, then local OCR) and the tesseract fallback rationale, which is the non-obvious part future maintainers need. Only the comment changes, so no behaviour changes and no test is needed beyond checking that the file still builds. Remaining Japanese comments or user-facing strings inside the file still need a look, but UI text should probably stay Japanese.